The quotation email shows the wrong amount on item rows. In the test, a line with quantity 2 at 112.00 and a discount of 4.00 should show 220.00, but the mailed table does not show that net figure. Each row's amount should be quantity times price minus discount, so the email matches the quotation.

The body builder goes through the quotation details and writes one table row per item. The row holds the HTML-encoded product name, the quantity, price and discount, and then the stored mAmount. That stored field does not reliably hold the net line amount when the email is built. Probably nothing sets it for a line edited in the grid, such as a discount typed straight onto the bound SalesQuotationDetail. So the last column can disagree with the other three columns in the same row.

Working out mQuantity * mPrice - mDiscount inside the format call ties the row to the values it already displays. It also avoids depending on whoever fills mAmount. The total row still uses the totalAmount passed in, so I need to check that the caller works it out the same way, or the lines may not add up to the total. A null items list still gives an empty table. The test should build a quotation with quantity 2, a 4.00 discount and the pen product, open the mail viewer, and check that the row ends in 220.00.